In the Clock class, the field that holds the parent test-engine core is named `g_hdcp2xTE_core`. That name is wrong whenever the class is built without the HDCP2X symbol. In that build the field is an `hdcp1xTE_core`, yet it still carries the "hdcp2x" name. Anyone reading the logging and error paths in the PLL and clock-report code is pushed to assume a 2.x core. Please give the field a name that is neutral to the core version and correct under either build. Behaviour must not change: the same messages go to the same print_log and print_result calls.

The Clock class stores a reference to its owning core in one private field. Under the HDCP2X conditional the field is an `hdcp2xTE_core`. Otherwise it is an `hdcp1xTE_core`. Both branches use the same identifier, `g_hdcp2xTE_core`. The constructor takes `pParent` and assigns it to that field. After that the field is used only for output: print_log when pll_PQ cannot find a loop-filter band for F2 or when P exceeds 1023, print_result when the CLKA, CLKB or CLKC PLL setup fails, and the block of print_result lines that reports clock information.

The problem is the name alone. The type differs between the two branches, but the identifier hard-codes "hdcp2x". That misleads readers in the 1.x build, which is the case the namespace name `HDCP1xBasic` suggests is common. Other files are getting similar clean-ups at the same time, such as renaming a bit-count variable so it says it counts Bksv ones and renaming a misnamed Ri to Km. This rename belongs to the same effort to make names say what they hold.

I want one name that stays accurate under both conditional branches, so I'll use `g_TE_Core`. One alternative is a different name in each `#if` branch, for example g_hdcp1xTE_core in the else branch. That would force every use site into conditionals or duplicated code, because the method bodies are shared between builds. Another alternative is a common interface or base type for the two cores. That is a larger structural change than the task asks for. It would also touch the core classes, which I don't want to do for a naming fix. A single neutral identifier keeps the `#if` limited to the field's type, which is already how the declaration is set up.

The field is private, so the rename should be local to this file. Every reference has to change, or one of the two builds will fail to compile. That covers the declaration in both branches, the constructor assignment, the two print_log calls in pll_PQ, the three nested print_result failure messages in the clock-setting routine, and the seven report lines. Some of those lines may be compiled only under one symbol, so I need to build both with and without HDCP2X to be sure nothing was missed. The constructor parameter `pParent` keeps its name, and its type still follows the conditional signature.

There are no behavioural edge cases. Format strings, argument order and control flow stay identical: pll_PQ still returns 0 after logging, and the nested else chain in the clock setter keeps its shape. I should not touch the message texts, including the "Syn1" wording, because output matching may depend on them. I also need to check that no other code in the project reaches this field by reflection or by name in some generated or designer file, though that is unlikely for a private member.

Testing is mostly a compile check in both configurations. Beyond that, a quick run that forces pll_PQ down an error path should still produce the same "Error: Can't make Pixel clock" text through the parent's print_log. The clock-information dump should still print its seven lines unchanged through print_result. The test only needs to confirm the output is byte-for-byte the same as before the rename.